Long quoted-printable lines containing accented characters get corrupted when they are soft-wrapped. A wrap can land inside an =HH escape and split it across lines. The decoder also misreads a trailing '='. The outcome I want is that such a message written and then parsed back returns the original text.

The encoder wraps an encoded line by taking the first pos characters and appending "=\r\n". It does not look at where the cut falls. An escape like =E9 is three characters long. If the cut lands one or two characters after its '=', the line ends with "=E" or "=", and the next line starts with the rest of the escape. I'll check the last two characters before pos. If either one is '=', I'll move the cut back to just before that '=', so the whole escape moves to the next line. That beats tracking escapes during encoding, and it always keeps each line at or under pos characters before the soft-break '='.

On decode, the loop treats any byte 61 as the start of =HH and then reads two more bytes. A '=' near the end of the buffer would run past the end. I'll only decode when i + 2 < buf.Length, which means at least two bytes follow the '='. The test should encode a long line of repeated "Café crème" as ISO-8859-1 quoted-printable, parse it back, and check that the text matches.